Results for double-wall (two-screen) projects load incorrectly. The results reader decides whether a project has a second wall by comparing the project type to `SansDragage`, which does not seem to mean "two walls". As a result, wall 2 results, the extra binary header block and the per-phase anchor data are handled according to the wrong project type. The console-wall MEL file choice is also keyed to `Dichotomie` instead of method D. Double-wall projects should load both walls' results, and single-wall projects should load only one. The reader should agree with the rest of the provider on which project type means two walls.

This reader has the same guard in many places: the ELS and ELU min/max loops over `resultatEcran2`, copying iteration counts and convergence from wall 1 to wall 2, adding empty ELU entries for wall 2, the 4-byte header skip in the binary file, the `dico2` choice before `ReadBinaryPhaseok1525`, the ok061/ok071/ok081 table loaders for wall 2, and every local `isDouble`. Each guard compares `TypeProjet` against `EnumTypeProjet.SansDragage`. The comments beside these branches ("With two walls, wall 2 takes the counts…", "plus 4 more with two walls") show the intent is to detect a double-wall project. The name `SansDragage` probably means something else.

The value the provider uses for two walls is `DoubleEcran`. The neighbouring readers currently test `DOUBLE`, `Double` or `Ancres` for the same idea, and those are being aligned to `DoubleEcran` as well. So the cause here is a wrong enum member in the comparison. The branching logic itself is sound. The fix is to compare against `DoubleEcran` everywhere this reader asks "two walls?". I will keep the direct comparisons and the existing local `isDouble` variables instead of adding a shared helper. The other readers compare inline too, and a pure member swap keeps the diff easy to audit against the binary layout.

There is a second wrong member. When the parent phase is a console wall, `fileok0` becomes "file.ok072" if the MEL calculation method is `Dichotomie`. The companion reader for ok081/ok071 now keys method D on `EnumCalculMEL.MethodeD`, replacing `MethodeDOK`. This condition should follow the same member, so it becomes `MethodeD`. Otherwise a method-D project and the ok081 reader would disagree about which files exist. I have not checked what the other branch of that condition selects, so I will leave it alone.

Edge cases come from the fact that these guards control both list shapes and byte offsets. For a double project, the header skip must advance by 8 bytes in total, and `resultatEcran2.ResultatsELU` must hold an entry for every index that `indiceTabResultats` or `numPhaseOk` reaches. That keeps the wall-2 loaders and `dico2` from indexing past the end. For a single-wall project, `dico2` must stay null and none of the wall-2 branches should run. A project typed `SansDragage` used to take the two-wall paths. It will now be treated as single-wall, which is probably what it always should have been, but it is a behaviour change worth noting. `DonneesProjet2` is only read inside the guarded branches, so single-wall projects never touch it.

Alongside this, the other provider files need the same alignment. The ELU/ELS loader, the ok071/ok081 readers and the scenario extraction use `DoubleEcran` and `MethodeD`. The hydraulic side check moves from `Arriere` to `Gauche`, and the exception logging in the ELU/ELS loader now passes `LogLevel.Error`. I still need to check whether any other caller compares against the old members.

Tests should load a double-wall fixture in binary mode. They should assert that `resultatEcran2` ELS and ELU lists are filled and line up with wall 1 by phase, that wall 2 inherits wall 1's `NbIterations` and `AConverge`, and that anchor forces appear in `dico2`. A single-wall fixture should load with no wall-2 data and no index errors. A console-wall phase using method D should read from "file.ok072".